Once the sync run starts its background work, that work is only ended when the run finishes normally or stops because the app is out of date. If any org sync fails with some other error, or the firmware fetch, app-state update or firmware cleanup throws, the run leaves the method without ending the background work, so it stays open. The background work should be closed however the run ends, including on errors, while the run still returns the same results and the same exceptions still reach the caller.

After `backgroundable` is started, the run clears `FirmwareVersionsPerOrg`, syncs every org with `Task.WhenAll`, and catches only `AppOutOfDateException`. In that case it sets `OutOfDate` in app state, calls `backgroundable.End()` and returns false. Otherwise it fetches firmware for orgs that need it, publishes the versions present locally to `LatestAvailableFirmwareForOrg`, runs `CleanupUnusedFirmwareVersions`, calls `End()` and returns true. So `End()` is called in exactly two places, just before each `return`.

The comment says `End` is called on every return path, and that holds for returns but not for exceptions. Any other exception that `WhenAll` rethrows, which the comment says is meant to propagate to the caller, skips both `End()` calls. So does a throw from `GetFirmware`, from either `UpdateState(...).Unwrap()`, from `FirmwareVersionExists` while the enumeration runs, or from the cleanup. Each of these leaves the background work open, so a failing sync run can hold the background state indefinitely.

The fix the comment seems to invite is to add more `End()` calls, for example in a catch-all that ends and rethrows. That repeats the same fragile pattern, and it breaks again the next time someone adds an exit. I will put everything after `Start` into one `try` with `backgroundable.End()` in a `finally`, and remove the two explicit calls so `End` runs exactly once on each path. The `Clear()` moves inside the `try` too, so the `try` covers everything from `Start` on. The inner try/catch for `AppOutOfDateException` and the `shouldUpdate` switch stay as they are, so the out-of-date path still awaits the state update and returns false. Only the cleanup moves. A disposable wrapper around `backgroundable` would also work, but that means changing its type. `try/finally` keeps the change inside this method.

For edge cases: the `finally` runs after the awaited `UpdateState` on the out-of-date path, so the state is written before the work ends, as it is today. On success, `End` still runs after the cleanup and before the caller sees true. If `End()` itself throws inside the `finally` while another exception is already propagating, the original exception would be masked. That is probably acceptable, but I should check what `End` can throw. Exceptions are not swallowed: the `finally` only adds cleanup, and the caller still gets the same failure.

Other parts of the code need a look too. Callers that may have worked around the leaked background work, for example by ending it again after a failed run, could now end it twice. I also want to confirm that nothing between `Start` and this `try` can throw, otherwise the same gap remains there.

A test should make one org sync throw a non-out-of-date exception and then assert two things: the exception still reaches the caller, and the background work was ended exactly once. A second case should cover the out-of-date path, checking that the run returns false, `OutOfDate` is set, and `End` is called once, not twice. A third should confirm that a normal run still returns true and ends the work once.